The report service produces wrong output in two ways. The third entry in the tree view details should hold the "entire book type" flag, but today it repeats the "entire exchange" value, so the book-type selection is misreported downstream. Separately, when a client code is stored with surrounding spaces or in lower case, the per-client PDF comes out empty. This happens because that code no longer matches the trimmed, upper-cased code used for the lookup. Each client's report should pick up its own rows whatever the casing or padding, and the book-type flag should be reported correctly.

The code builds treeViewDetails as a positional list. The comment there says entries must keep their order and count. Slot 0 is tnEntireexchange and slot 1 is tcExchcode. Slot 2 is also filled from tnEntireexchange, even though slot 3 is tcBooktypecode, so that slot is clearly meant to carry tnEntireBooktype. It is a copy-paste slip. I fix it by reading tnEntireBooktype in that slot and nothing else. The list keeps the same count and order, so positional readers stay aligned. Slot 0 also feeds the PDF file name, and that is unaffected.

The bigger problem is the filtering per ccode. ccode is trimmed and upper-cased before it is used. The rows in XmlDataSet.Tables[0] and Tables[1] are still compared with an exact ==. The existing comment even admits that such rows match nothing and fall through to Clone(), which yields an empty report. I could stop normalising ccode. That would break whatever relies on the normalised form, probably the loop's de-duplication and the file name. So I normalise the stored side the same way instead. I apply Trim().ToUpper() to r.Field<string>("ccode"), and I null-coalesce to string.Empty first so a null code cannot throw. A null then becomes an empty string and matches only an empty ccode. I also rewrite the stale comment to describe the new behaviour.

The predicate appears four times: in the count check and in the CopyToDataTable call for each of the two tables. All four must change together. If I change only the count check, a non-empty list could lead to a CopyToDataTable over an empty sequence, which throws. I keep the predicates identical and leave the Clone fallback in place for codes that truly have no rows. ToUpper is culture-sensitive. It matches however ccode was upper-cased earlier, so I keep the same call rather than switching to an invariant compare that could disagree with it.

Tests should cover a few cases. A stored code with padding or lower case should produce populated master and calc tables. A null ccode row should neither throw nor match. A code with no rows should still get an empty clone with the schema intact. The third treeViewDetails entry should reflect tnEntireBooktype independently of tnEntireexchange.